When a Skinner results crawl runs, errors raised while parsing the sale listing, such as a missing auction id or repeated lot numbers, are lost. The results event can then look as if nothing went wrong. Those listing errors should appear on the results event, and a fatal one should stop the crawl there.

The results parser builds an event_parser, passes MaxLotsCount down, calls InternalInit(crawlParam) and then iterates event_parser.Lots to build SkinnerResultsLot entries. Nothing it does carries event_parser.Errors or event_parser.Status onto the results event. A listing that fails to find its auction_id, or that logs "Multiple lot_num, Ignoring reoccurrence.", produces a results event that hides the problem. I plan to copy each ParseExeption into a new ParseExeption with the same Level and ErrorDetails and pass it through SetStatus, so the results event's own status is set from it. I assume this is how a warning-level issue comes through as a warning and not as a fatal error, but SetStatus still needs a look. If the listing status is Error, I return before walking the lots, since there is nothing reliable to collect.

The test pins down both paths. An auction page without an id should leave the results event with ParseStatus.Error and the "could not get auction_id." message. A paged sale where lot 2 appears on both pages should yield the duplicate lot_num warning on the results event.